The clock panel settings are converted into the library's structure twice, once for the matrix/PNG export and once for the preview, as two long near-identical blocks. They are bound to drift: any fix to a colour, font or label box has to be made in both places, and the preview copy already carries a comment about output paths it doesn't have. Export and preview should always send the library the same clock settings, differing only in the output file paths, and each setting should be maintained in a single place.

Right now `YB_Get_ClockPanel_Matrix_PNG` and `YB_Preview_ClockPanel` each build a `YBPClockInfo` field by field from a `YBClockPanel`. Both blocks do the same work. They read the size, convert every hex colour string to a signed ARGB value through `ToArgb`, and marshal the font names with `StringToHGlobalUni`, using `GetFontName` only for the main font. They turn the bool-like flags into 0 or 1 with `Convert.ToInt32` and copy the text, date and week label boxes under a fixed `isbordermode` of 0. At the end both switch on transparency keyed to the background colour. The real difference is the output paths. The export passes `bgpngfile` and `matrixfile` into the structure, probably into `bg_picout` and `res_file`, while the preview sets both to empty strings. After that the export calls `YB_Led_Get_ClockPanel_Matrix_PNG` and the preview calls `YB_Led_Preivew_ClockPanel`.

The cause is plain copy-and-paste. The preview copy even keeps the closing comment saying the two paths were copied into the structure just above, which isn't true in that method. Over 130 lines are duplicated, so a small change like a new field or a different font default can easily land in one copy and not the other. Then the preview no longer shows what gets sent to the device.

I'll move the construction into one private method that takes the panel and the two paths and returns the filled `YBPClockInfo`. The export passes its real paths and hands the result straight to the library. The preview passes two empty strings, which matches what it sets today for `bg_picout` and `res_file`, as long as the shared body really writes those two paths into those fields. I need to check that when I lift the body out of the export method. I could have had the preview call the public export method, but that one triggers the file-writing library call and returns nothing, so it doesn't work here. Building the structure inside the preview and then patching the path fields afterwards would also work, but it hides the one real difference instead of making it a parameter. Returning the structure keeps each caller's library call where it is now.

I have to keep the existing details exactly as they are. A null `bg_pic` still becomes an empty string so the native side always gets a pointer. The custom text X and Y keep their `(int)` casts. The week colour is still converted the same way. `isbordermode` stays hard-wired to 0, so the label boxes are always copied from the panel. The unmanaged strings are allocated with `StringToHGlobalUni` just as before, and neither method frees them in these lines, so the allocation pattern doesn't change. `YB_Preview_ClockPanel` keeps its signature, still returns an empty `yb_clock_units`, and still takes `custext_center`, which the structure-building code never read.

The stray path comment gets deleted along with the preview's copy. The comment about the library writing the PNG and matrix moves up to the export call. The time panel and the other converters further down probably contain the same kind of duplication. I'll leave them alone for now and look at them separately.

A test should check that export and preview produce structures with identical fields for the same panel, except `bg_picout` and `res_file`. The preview's path fields should hold empty strings, and the export's should hold the given paths. It should also cover a null `bg_pic`, an empty font name turning into 宋体, and `transparentcolor` equal to `bg_color` with `transparent` set to 1.